The scene-file parser misspells "handler" as "hander" throughout its internal block-handler machinery: the attribute that tags keyword methods, the category enum, and the method that activates a category. The typo shows up in every tagged handler and at every call site, which makes the code harder to search and read and looks careless to anyone maintaining it. The spelling should be fixed everywhere, consistently across the parser's files, with no change to how scene files are parsed.

The parser scans its own public instance methods for a private attribute, currently named BlockHanderAttribute, and groups them by a BlockHanderType category. Calling AddHander for a category makes that category's keyword methods callable. In this file, the item, camera and bone creators call AddHander the first time CurrentItem, CurrentCamera or CurrentBone is null. Methods like AddCamera, AddBone and PivotPosition carry the attribute. The misspelling runs through the type, the enum, the method and the comment in the constructor, so it cannot be fixed in just one spot.

I'm doing a straight rename to BlockHandlerAttribute, BlockHandlerType and AddHandler, not adding aliases, because all of these are private to the parser. No outside caller can depend on the old names, so keeping them would only preserve the typo. The registration is driven by reflection, but it looks things up by attribute type, not by name. Renaming the attribute class together with every typeof reference therefore keeps the lookup intact. The handler method names themselves, such as AddCamera and PivotPosition, stay the same. That matters because the keyword table is probably keyed on those names. While I'm in the neighbouring code I'll also tidy a few needless temporaries in the TCB calculation and rename the stream reader local, keeping the behaviour the same.

Everything has to change together. Any leftover use of the old enum or attribute name would fail to compile, so the build catches missed spots. A test should load a small scene containing a camera, a bone and an object with a pivot, and check that the parsed values come out the same as before. That confirms each category still registers its handlers after the rename.